Callers of the authentication API can't tell what went wrong from the status. Success, ValidUser and AccessGranted are all zero, so masking a status with ValidUser or AccessGranted always says no. AccesDenied is an alias of NotAuthorized, so a plain wrong password does not carry it. Today there is no way to tell an unknown account or bad password apart from an account whose credentials were accepted but whose roles were then refused. The status should say so: every refusal denies access, a user whose credentials pass stays a ValidUser even if authorization fails, and only a full success is AccessGranted.

In every authentication path here the status is built from LoadSecurity's result. If LoadSecurity reports IsFailed, the status becomes Failure plus NotAuthorized, or, in the request/response path and the helper, Canceled when the authorization was canceled. Otherwise it is Success. Because Success, ValidUser and AccessGranted are all zero, the status cannot say that the credentials themselves were accepted. AccesDenied currently points at NotAuthorized, so a wrong password, which probably carries Failure with an authentication-error bit, is not marked as denied at all. The enum's value layout is the root cause.

My plan is to give the flags real values. AccesDenied becomes an alias of Failure, so every refused log-on carries it. ValidUser gets its own bit. AccessGranted is ValidUser plus one more bit, and Success aliases AccessGranted, so a granted log-on implies a valid user. With that layout, this file has to add ValidUser wherever authorization fails after the credentials passed. That covers the Windows path, the request/response path with its Canceled choice, the user-object path, and the helper that ORs the failure value. I leave Canceled versus NotAuthorized as it is. Redefining Success to non-zero also means any code comparing a status to zero or testing Success with a bitwise AND needs a look, though Success == status checks still work.

A test should pin down three cases. A wrong password has AccesDenied but neither ValidUser nor AccessGranted. A correct password with roles refused through the PermissionsLoading handler (RoleRefused) is failed and canceled, keeps ValidUser, and leaves no Principal. A clean log-on has a status exactly equal to both AccessGranted and Success.